The private delegate fields in the business manager classes have names like `wf` and `wa` that don't match what they hold. In `BizflowRightManager` the field holding an `IBizflowRightManager` is called `wf`. The fields should be renamed to match their manager's domain, so readers aren't misled.

`BizflowRightManager` is a thin wrapper. It creates its backing `IBizflowRightManager` through `BusinessFactory.CreateBizflowRightManager()` and stores it in a private field named `wf`. `GetAll`, `Insert`, `IsOwner` and `IsViewer` each forward straight to that field. The name reads like a generic "workflow" abbreviation, which doesn't fit a Bizflow right manager. Sibling classes have the same mismatch: `BizflowActionManager` and `OfficeflowActionManager` use `wa`, and `BizflowManager` uses `wf`.

I'll rename the field to `bf` here and in `BizflowManager`, to `ba` in `BizflowActionManager`, and to `oa` in `OfficeflowActionManager`. Each reference inside the class gets updated with it. Because the field is private, nothing outside each class can depend on the name. Public signatures and the factory calls stay as they are. Other manager classes probably carry similar names and still need a look. No behaviour changes, so a build that compiles cleanly is the main check. Existing tests on these managers should pass unchanged.